The vice-handling code is harder to read than it needs to be. Several methods declare a local, assign it a placeholder or a throwaway object, and then overwrite it. Others copy a value into a temporary only to return it. One index variable has a name that misdescribes what it holds, and one expression carries a redundant cast. Please tidy these spots so the code states its intent directly. Game behaviour must stay exactly the same: the same random ranges, the same vice odds and age limits, and the same fan and follower losses.

Right now the getters for alcohol, smokes and smoke flavour each pick a random line from their split text and store it in a local (alcoholString, smokingString, s), then return that local on the next line. In the XML drug loader, ViceChance, AlwaysVice and DrugOp, a variable is declared on one line and assigned on another. ViceChance and AlwaysVice set whichVice to 0, a value that is never read. DrugOp allocates a new Drug and immediately replaces it with an element picked from drugs. Nothing is broken, but each of these forms makes a reader stop and check whether the first value matters. In DrugOp it never does, and the first allocation is pure waste.

The fix is to collapse each of these into a single declaration with its real initializer, or a direct return. I'm deliberately not restructuring anything beyond that. The comments above ViceChance and AlwaysVice explain the odds and the under-14 rule, and they stay attached to the now single-line roll. In DrugOp, the delegate passed to the dialog captures tempDrug. Declaring it once with its final value keeps that capture identical, because the variable is never reassigned after the delegate is built. The "Throws if no drugs were loaded" note still holds. With an empty list, Random.Range(0, 0) gives 0 and drugs[0] still fails, so I leave that comment as it is.

In the paparazzi branch, the local bandLoss is really the index of the band that loses fans, not an amount lost. Renaming it to bandIndex makes the fan-loss line read correctly. The follower line casts (float)(player.socialMediaFollowers / 5). The division is done on the long first and then converted either way, and Random.Range's float overload is still the one chosen once the explicit cast is dropped. The result is then cast back to long as before, so dropping the cast leaves the arithmetic unchanged. I'm keeping the integer division inside the call so the truncation point does not move.

The edge cases I need to hold steady are the exclusive upper bounds of the int Random.Range calls. Those are 0–29 for ViceChance and 0–2 for AlwaysVice, and every comparison against whichVice and player.age stays untouched. The same tidy-up is probably worth doing in sibling handlers that have the same habits. Examples are throwaway new objects before an indexed pick, opaque names like rng or i for rolls, and redundant parentheses. I'll check those separately rather than assume they match this file.

Because this is meant to be behaviour-preserving, a test should pin behaviour, not structure. Under a fixed Random seed, ViceChance and AlwaysVice should offer the same vices for the same ages as today, including nothing under 14. DrugOp should present the drug at the rolled index and pass that same instance to takeDrugs. The band and follower reduction should stay within a fifth of the current values, rounded the way the long division already rounds. A check that DrugOp still throws on an empty drug list would also lock in the existing documented behaviour.